When the player taps a mob's cross-hair on the location map, the frame label shows the raw text key in quotes, such as 'Attack', instead of the translated word. Players should see readable text like "Attack", and the battle test should expect that.

The battle test taps the mutant patrol's CrossHair under Mobs/_1_0 and asserts that the screen dump holds CrossHairFrameRoot/FrameLabel with the text "'Attack'". That assertion pins a fault rather than the wanted behaviour. A quoted key like that is probably what the text lookup returns when a key has no entry. The NPC frame shows the same symptom with 'NpcSpeak', whose proper text is "Talk". The fix belongs in the game's label lookup or its text data, which I still need to look at, rather than in the test.

Once the label resolves, this test should assert the plain "Attack" and nothing else. It should keep the rest of the flow as it is: tapping CrossHairFrame starts the fight and loads arena_001. The NPC test needs the matching expectation, "Talk". That case is the stronger check, because its text differs from its key, so a quote-stripping shortcut would not pass it.